The level-six and level-seven target tests each build the same supporting scene objects inline: a sound controller named "soundclipps" with one audio clip and an audio source, and a GameManager with no levels and a per-level target count of nine. The copies have already drifted. One sets six target counts and the other seven, so it is unclear which the scripts actually need. Both tests should build these objects the same way from one shared place, so the next level test doesn't copy the block a third time and get it subtly wrong.

Right now, inside their `Build` lambdas, both `SixTargetRowFlipsTheHitTargetDownAndRaisesTheNext` and the `TargetRandomAnim` test make a `soundcontroller` called "soundclipps" with `soundObjs` set to a single `AudioClip`. They give it an `AudioSource`, then make a `GameManager` with an empty `levels` array and `levelTargets` full of nines. The only real difference is the length of that array: six entries in the level-six test, seven in the level-seven test. Nothing in either test reads the extra entry. I think the length simply followed the level number of whichever test was being written.

I'm going to pull the block out into one static helper beside the `Live` helper and call it from both lambdas, with a short comment saying these are the sound and game-manager objects the target scripts look up. The helper needs to serve the level-seven script, so I'll use seven entries. Level six should be fine with an extra trailing entry, since an index within the first six still resolves. Probably neither script looks past its own level, but I'd still like to check how `TargetAnimL6` and `TargetRandomAnim` index `levelTargets`. I'll write the array as `Enumerable.Repeat(9, 7)` so the count and the value are easy to read. I'm not adding a length parameter because nothing needs one yet. A parameterless helper keeps both call sites identical, and it stops the drift from coming back.

The helper has to be called inside `Build`, where the inline code is now, so the objects exist before the rows are filled and any start-up lookups by name still find them. The prefab registration and collider setup stay where they are. No new test is needed. Both existing tests should pass unchanged, which shows the level-six row still behaves the same with the longer array.